The text driver for the game only plays MenuScene and SampleScene. The project's component scenes (GenerationScene, FloorProcessScene and HealthScene) cannot be reached at all. Their behaviour is driven the way a developer drives it in the Unity editor: through context-menu items on components and on-screen buttons. I want to open these scenes by name, run a component's context-menu item, click an on-screen button and have `look` describe what each scene shows. In the game scene, `look` should also report crates, the torch, damage numbers, sounds playing and boss shots in flight.

Right now the driver registers two scenes and loads MenuScene. The `look` command picks between LookMenu and LookGame based only on `inMenu`. Every menu-only command fails outside the menu with a message that assumes the player is in the game and suggests `hold l 0.1`. So anything that isn't the menu is treated as SampleScene. That assumption breaks once other scenes can be loaded.

The need comes from how the component scenes work. They don't respond to movement keys. Generation is triggered by methods marked with Unity's ContextMenu attribute, and HealthScene draws buttons and labels through immediate-mode GUI. I'll add three commands. `open SCENE` matches the name case-insensitively against a fixed list, sets `Host.InEditor`, clears the cached `scene`, loads it and runs 2/60 s so Start and whatever Start defers both happen. `menu OBJECT ITEM` runs a context-menu item. `click LABEL` checks `Host.GuiLabels`, calls `Host.Click` and runs 2/60 s.

For `menu`, I'd rather not hard-code a table of known items. I'll use reflection over every MonoBehaviour sitting directly on a scene object, collect each instance method carrying the attribute, and match the object name and the item text case-insensitively. The item text is the rest of the words joined by single spaces. This keeps the command in step with the components without upkeep. It also lets error messages list the real objects and items when the user mistypes.

There are edge cases in `menu`:
- A method that takes parameters can't be run from the editor's menu, so I'll report that and not call it.
- An exception thrown inside the method arrives as TargetInvocationException, so I'll print its inner message and not crash.
- After the call I'll run `Host.RunDestroys` and then `Run(0)`, since the editor's update finishes before the next frame.

LookTools prints the rooms the generator placed. For each room it parses the width and height out of the `Room_x_y_wxh` name, splitting on `_` and `x`. It checks RoomData's CanFitInSpace, IsSuitableForRoomSize, MatchesDimensions and IsCloseToDimensions against those sizes. It then draws the top-level tilemaps side by side. The bounds are the union of their cell bounds and the dungeon size, so an empty map still gets a frame. Rows run top to bottom so up is +y, and each tile maps to a sign from `Scenes.TileKinds`. In HealthScene it prints health against max, each heart sprite (or missing/blank), and the GUI labels.

Several things elsewhere have to change to match:
- `look` must pick LookGame only when the active scene is SampleScene.
- The menu-command error must name the active scene and suggest `open MenuScene` outside the game.
- Scenes has to build the three new scenes and expose TileKinds.
- Host probably needs InEditor, GuiLabels, Click, SceneObjects and RunDestroys, and I still need to check those.

The game's `look` gains crates, the torch's flame sprite, light intensity and reflection, "Damage text" numbers (yellow means crit), PlaySound sources that are playing, and BossProjectile counts. Repeats are folded into "N x item" by a small List helper.

Tests should pin down a few things. Each scene opens and `look` doesn't throw in it. `menu Generator Generate Dungeon` produces rooms and a tilemap grid. An unknown object or item lists the valid choices. Clicking a label that isn't on screen reports that. Menu commands outside the menu give the new message.